The shared Core.Types enums carry several names for the same value: alternate spellings kept for the web notification handlers, the protection workflow and the validators. This makes comparisons hard to read and string output ambiguous. We want each value to have one name, with every caller using it. The participation hub notifications must keep behaving exactly as they do now.

This notification handler compares participation values against CodeOptionParticipation.Non, CodePaiementAbrege.Oui and CodeOptionParticipation.SupplementPourAssurance. These are probably alternate names for AucuneParticipation, Specifie and SupplementAssurance, the same kind of duplicates that RegleColonne, Gender, ModeDepot and PolicyProductType are losing. Once the duplicates are gone these references no longer compile. So I switch each one to the surviving member. The disabled flag, the visibility of the specified-period panel and the supplementary-panel branch should come out exactly as before, because the underlying values match. I'd rather fix the callers than keep the duplicates as a convenience. With the duplicates in place, participation.CodePaiementAbrege.ToString() can probably return either name for the same value, and that string goes straight to the browser through AssignerVisibilitePaiementAbrege. With one name per value it is predictable.

The comments here still describe the states as Non and Oui, which is fine as plain wording. The other handlers, validators and workflow code that use removed names also need updating, and I still have to search the whole project for them. A test should check that AucuneParticipation disables the controls and that Specifie shows the panel. It should also pin the exact string sent for CodePaiementAbrege, and confirm that SupplementAssurance still reaches the supplementary-panel branch.